In KGFLocalization, the methods that swap a texture or audio source for its localized version each compute the content ID twice. They also look the key up in the dictionary twice: once to check that it exists and again to fetch it. This is wasteful on paths that can run often, and the long one-liners are hard to read. The lookups should happen once, and the fallback to the original asset should stay the same.

Right now both lookups in KGFLocalization take the language pack's dictionary (itsDictTextures or itsDictAudioSources). They call KGFLocalizedEditorUtility.GenerateLocalizedContentID on the asset's name inside a ContainsKey check. If that succeeds, they call it again to index the dictionary. Each call therefore builds the ID string twice and hashes it twice. TryGetValue does the check and the fetch in one go, so the ID is built once and the dictionary is hit once. I keep the ternary form with a local out variable (aTexture, anAudioSource). That way each method stays a single return and reads like the old code. It returns the found value when the key exists and falls back to itsTextureToDisplay or itsSoundToHear when it doesn't. I use an explicitly declared local rather than an inline out var, to match the declaration style the class already uses.

The behaviour doesn't change. A missing key still returns the original asset. A present key whose stored value is null still returns null, just as the indexer did. I'm not touching the earlier parts of these methods that pick the language pack. A test should cover both branches for each method: a name present in the pack gives the localized asset, and an absent name gives the input asset back unchanged.